The code that builds grid rows from each downloaded CFDI result reads several values (folio fiscal, total, emission date) through accessors whose names are unclear and say nothing about what they return. The same folio lookup is repeated in the duplicate-row check. Reading or changing how a row is filled means chasing these accessors one by one. Each value should come from one clearly named, shared place, so the grid columns and the duplicate check plainly use the same folio. A missing total must still show as an empty cell in its column.

Right now, when a filtered result arrives, the row builder casts the sender to DescargaCfdiResultado and fills a new DataTable row. Plain properties like EmisorRfc, ReceptorNombre, Efecto, Estado and PacRfc are read directly. The folio, two total-style columns, the emission date and the nullable total go through SingletonHolder1402, 1292, 1482, 1332 and 1242. Their names tell me nothing. The Matches method in the nested filter class uses SingletonHolder1402 a second time to compare against the folio cell. The folio logic is correct only if both call sites keep using the same holder, and nothing in the names makes that link clear.

I plan to route these reads through one static helper with named methods: one for the folio, one for the emission date, one for the raw total, and one for a total that falls back to zero. This is better than renaming each holder in place, because one type keeps the derivations together. Row building and Matches then share the same folio method, and the column code reads as what it does. The resource-key lookups through SecondaryResourceLoader.GetString stay as they are. The DBNull branch for column 66280 stays too: when the raw total is null, that cell gets DBNull.Value, otherwise the total.

One thing I have to check before anything else. Columns 66064 and 66163 currently use two different holders, 1292 and 1482. I mean to fill both from the zero-defaulting total. That is only correct if both holders really compute the same value. If one of them is something else, for example a subtotal or a tax amount, that column needs its own named method. I also need to find any other users of these holders before removing them, and add the helper type in its own file.

Tests should cover the following. The folio written into a row must be exactly what Matches compares against, so a result is recognised against its own row. A result with a null total must get DBNull in column 66280 and zero in the zero-defaulting columns. A populated total must appear unchanged. The emission date column must get the same value the old accessor produced.